Tests need to start a game run with chosen saved values, such as a given coin balance or number of free boxes. Today a fresh run wipes saved data inside its constructor, and a non-fresh run keeps leftovers from earlier runs. Neither gives a clean, seeded starting state.

Right now the GameRun constructor resets Host. When fresh is true and dataDir exists, it deletes dataDir, and then it sets Application.persistentDataPath to dataDir in every case. Data deletion and path setup are both tied to construction. If a test writes prefs before constructing a fresh run, those prefs are deleted. If it passes fresh: false, the run inherits whatever earlier runs saved. I'll pull the wipe into a public static clearData that first points persistentDataPath at dataDir and then deletes the directory. A test can call it, write prefs such as coins through PrefVal, and construct with fresh: false. The constructor calls clearData when fresh is true.

One difference needs care. With fresh set to false, the constructor no longer sets persistentDataPath itself. That only works if an earlier clearData in the process already set it, so I should check whether anything else constructs a non-fresh run without calling it. I'm setting the path before deleting so that prefs written afterward land in dataDir. A test should seed coins, start the run, and assert that the game reads that value.